When parts with flat patterns come from different folders but share a file name, their converted outputs get the same path in the temporary output directory, so one file overwrites the other and a part is silently lost. Each part should end up with its own distinct output file.

Today each file in occContainsFlatPatterns gets a target path built as tempOutputDirectory plus the source file name plus GetSupportedTargetFileExtension(), e.g. "out\a.par.dxf". Only the file name is used, not the folder. So two "a.par" files from different folders both map to "out\a.par.dxf", and the later conversion overwrites the earlier one. I want to keep the existing naming for the first file and only rename on a clash, so current outputs stay the same. I will check the TargetPath values already in extractables, ignoring case because Windows paths are case-insensitive. On a clash I insert "_n" before the source extension ("out\a_1.par.dxf"), and I increase n until the name is free. That also covers a real source file that is already called "a_1.par".

This only checks against entries already in extractables. If the loop over occNotContainsFlatPatterns also writes into the same directory, those names probably need a look too. A test should use two same-named parts from different folders, with names that differ only in case, and expect the first to keep its plain name and the second to get "_1".